In the obstacle spawner, the field called `time` is not a time. It records whether the last roll in `GaiLv` failed, so that two failures never come one after another. The spawned-stone temporary `g` is also declared, assigned and used in a scattered way. Rename and tidy these so the spawner is easier to read, and keep the spawn behaviour exactly as it is.

In `Creat`, `GaiLv` returns true whenever the field was 1 the call before, and resets it to 0. Otherwise it rolls `Random.Range(0, 2)`. A 0 clears the field and returns true, and anything else sets it to 1 and returns false. So the field is a one-step memory that stops two misses in a row, and calling it `time` misleads anyone who reads it. I'm renaming it `missesInRow`. The sibling spawners `SpeedAddCreat` and `AiLogic` use the same pattern, and `AiLogic` rolls `Random.Range(0, 4) < 3`, so I'm giving them the same name to keep them consistent. I'm only renaming rather than pulling the logic into a shared helper, because the odds differ between classes and this is meant as a readability pass.

In the spawn coroutine, `g` is declared, a blank line follows, and only then is it assigned. I'll declare and instantiate it in one statement as `stone`. Position, the +90 yaw rotation and parenting to the object tagged "Road" stay as they are. Nothing outside the class can read a private field, so no callers change. Any test should pin down that `GaiLv` still never returns false twice in a row.